The printer status code in this class is decoded with bare integers: the group masks, every status case in the text lookup, the wait-for-printing loops and the final success check. Nobody reading it can tell that 65538 means "printing" or that 262400 is the RFID module error, and the same values are typed again in the sample project. I want these comparisons written against the shared, named status definitions so the code can be read and kept in step with the device definitions. Every message, wait loop and success result must behave exactly as it does now.

Right now the status-to-text routine tests `statusCode` against five group masks: 65536, 131072, 262144, 524288 and 1048576. Inside the first three groups a `switch` maps exact codes to Chinese messages. For example, 65537 is idle, 65538 is printing, 98304 is standby mode, 131073 is cover open, and 262145 through 262656 are the hardware errors. The two wait loops compare the late-bound status object against 65538 to wait for printing to start and then to finish. The final check treats 65537, 65568 and 65600 as success. All of this is correct, but it is opaque. The sample project's wait routine uses the same values in hex (0x10002, 0x10001, 0x10020, 0x10040), so the same meaning is written two different ways.

The fix is to refer to the named definitions in `CommonDef`. The groups become `GROUP_USUALLY`, `GROUP_SETTING`, `GROUP_HARDWARE`, `GROUP_SYSTEM` and `GROUP_FLSHPROG`. The individual codes become the `STATUS_USUALLY_*`, `STATUS_SETTING_*` and `STATUS_HARDWARE_ERR01`–`ERR10` names. I am not adding an enum or a lookup dictionary here. Doing that would change the method's shape and the types the wait loops compare against. A straight substitution keeps the control flow identical, so the review only has to check that each name carries the same number.

That value check is the main risk. I need to confirm each constant against the literal it replaces. The hardware errors are single bits above 0x40000: 262145, 262146, 262148 and so on up to 262656. ERR01 through ERR10 have to line up with those in order, because the names carry no meaning beyond their index. Standby mode is 98304, which is 0x18000. That is not a single low bit like its neighbours, so its constant needs an explicit look. Cooling is 65568 and motor cooling is 65600; those two must not be swapped, since both feed the success check.

There is a compile-time constraint. `case` labels need constants, so these members must be `const`, not `static readonly`. They also have to be `int`-compatible, because the switch and the `&` tests operate on an `int` `statusCode`. For the late-bound `ConditionalCompareObjectEqual` and `ConditionalCompareObjectNotEqual` calls, an `int` constant boxes the same way the literal did, so the comparison semantics don't shift. A `long` or unsigned type would probably still compare numerically, but I want `int` to avoid any doubt.

The order of the group tests stays as it is. A code with bits in more than one group still resolves to the first matching branch, and codes outside any case keep whatever `text` held before. The `ERROR!` branch ahead of the groups is untouched. The sample project's wait routine should move to the same constants in the same pass, so both places read identically and can't drift apart.

A test should pin the message text for every code in each switch. It should also cover the mask-only results for the system and FLSH groups. It should check that the success predicate returns true for exactly idle, head cooling and motor cooling, and false for printing, paper end and the error codes. A wait-loop test with a stubbed status sequence (idle, printing, idle) would confirm the loops still exit on the same transitions.